When a plug-in name that isn't recognised is passed to the query that fetches converted credentials by plug-in name, the handler can still look up credentials for some plug-in type, probably AutodeskCloud or whatever the parse left behind. So a caller can get another plug-in's credentials back. An unrecognised name should return no credentials.

Right now `Handle` sets `pType` to `PluginType.AutodeskCloud` and calls `EnumExtension.TryGetEnumBy(request.PlugInName, out pType)` without looking at its result. It then queries `_persistorService.GetCredentialsByPluginAsync(pType)` either way. The comment already admits the fallback depends on `TryGetEnumBy` leaving the out value alone on failure. That can't be counted on, because a C# out parameter has to be assigned inside the method. So on failure `pType` probably ends up as the enum's default value, not AutodeskCloud. Either way, a bad name quietly turns into a lookup for some real plug-in.

I'll check the bool result and return `Task.FromResult<CredentialsConvertedDto>(null)` when parsing fails. Null matches what the method probably already returns when no credentials are found, so callers shouldn't need to change, though that's worth a look. The AutodeskCloud initialiser stays, since `pType` still needs a value, and I'll reword the comment to say it isn't used for the lookup. A test should check that an unknown name gives null and never calls the persistor, and that a valid name still returns its credentials.